The BCA DTM does not build against the updated shared libraries. The LevelControl kernel now needs a localization manager at construction. COM registration now takes the device categories as one collection. The BCA DTM should build again, create its kernel with localization resources found next to its assembly, and register under the DTM and device categories as before.

Today the BCA DTM builds its `DRASATOR.LevelControlLib.Engine.Kernel` from `this`, the configuration, the info object, `settings.DRASATORDevice` and `false`, with no localization argument. `RegisterServer` calls `Util.COMRegister(GUID, UUId.CatDTM, UUId.CatDevice)` with the categories as separate arguments. The sibling DTMs (CoESM, HA, LC) are being moved to the same kernel and registration signatures, so this file has to follow. I'll pass a new `Ixmetia.Common.Localization.LocalizationManager` built from the directory of the executing assembly and `Settings.LocalizationFilesPath.FullName`. That is the same construction the other DTMs use, so all DTMs resolve localized files the same way. I'll also pass the two categories as a single array.

The `DRASATOR.DTMLib.Function` using directive is probably no longer needed after the shared library reshuffle, so I'll drop it. Whether anything in the file still depends on it still needs a check at compile time. `LocalizationFilesPath` must not be null, or construction throws. A test should confirm that kernel creation succeeds, that localized resources load from that path, and that registration still writes both category entries.